In the gear shop, deselecting a select button more than once leaves extra button components stacked on the same object, because each deselect adds a fresh one without clearing the old. The title label also sits directly on the button and should be lifted slightly. Each button should have exactly one clickable button at a time.

Right now `DeSelect` destroys `selectedSprite` and then unconditionally calls `gameObject.AddComponent<T2DEventButton>()`, assigning the result to `button`. If a button already exists, for example because `DeSelect` runs twice or runs on an unselected button, the old `T2DEventButton` stays on the GameObject and nothing references it. Its sprite and events probably linger and overlap the new one. The fix is to call `T2D.safeDestroy(ref button)` before adding, which mirrors how `selectedSprite` is already handled. I'm using `safeDestroy` rather than reusing an existing button, because `DeSelect` reconfigures it anyway (frame 66, position). It also presumably tolerates null, so the first call still works.

Separately, in the position setter, `title` now goes to `myT2DPosition` plus a 5-unit vertical offset, and `button` stays at `myT2DPosition`. A test should call `DeSelect` repeatedly and check that only one `T2DEventButton` component remains. It should also check that the title lands offset from the button's position.